The model layer cannot support the daily weld report, inspection batch, trust item and test package features (D6–D8). The daily weld report main table maps only its id and weld date. So project, unit work, construction unit, report number, tabler, table date and remark cannot be stored or queried. There is also no mapping for joint types, weld methods, installations (unit works), inspection batches, trust items, test packages or the pre-weld report table. Services and tests for these features need all of this. Without it they cannot be written or run against the database.

Right now the data context exposes a fixed set of tables. These are users, welders, the base-data tables for weld materials, equipment, steels, material compare, group and standard, services, weld control, plus regulations, standards, welding procedures, attachments, project welders, using plans, NDT types, the daily report main table, iso info and joint info. HJGL_BO_WeldReportMain carries only DReportID and a non-nullable JOT_WeldDate. Any code that adds a daily report has nowhere to put the rest of the row. That covers setting ProjectId, InstallationId, BSU_ID, JOT_DailyReportNo, CHT_Tabler, CHT_TableDate or JOT_Remark. The same goes for code that checks report-number uniqueness per project.

The weld report services I'm about to write need several lookups that have no entity today. There is a joint type lookup by JOTY_ID, a weld method lookup by WME_ID, and an installation lookup by InstallationId. The report item projection joins joints to steel, weld method, weld material, installation and welder codes. The batch, trust item and test package work needs HJGL_BO_Batch, HJGL_CH_TrustItem and HJGL_TP_TestPackage. The pre-weld report main table is probably referenced when deciding whether a joint can still be edited, so it needs at least its key and ProjectId.

I'll keep following the existing pattern: attribute-mapped partial classes with a Table property on the context. I won't bring in a generated full-schema model. The lookup tables only get the columns the code reads: JOTY_Group for the joint-type group, WME_Name, InstallationName. The operational tables get the columns the services actually set and filter on. Optional dates and flags are nullable, matching how the existing classes treat them. JOT_WeldDate stays a plain DateTime, as it is now. I'm also moving the block of base-data classes (weld material through weld control), and their context properties, next to the weld-report area so related tables sit together. Their columns and keys stay exactly the same, so nothing that uses them changes.

One risk is partial mapping. Any table whose database definition has non-null columns I don't map will reject inserts. That matters for the joint type, weld method, installation and pre-weld tables. I still need to check the schema for those, or keep tests inserting only into tables where the mapped columns suffice. Every class needs IsPrimaryKey on the right column, or updates and deletes through the context will fail. Column names must match the database exactly, since the attributes give no Name override. That includes odd ones like ISC_ID, NDTR_ID and WED_ID on the batch.

The new services themselves also need to exist: the report service plus the small lookup services for joint type, weld method and installation, and the report item DTO the projection fills. Those live in their own files. This file only has to make the tables reachable and typed.

Tests should build a small fixture: an iso, two welders, a steel, a method, a consumable, an installation and a group-3 joint type. They should pin down several behaviours. A report added with a number is not flagged as a duplicate against its own id, but is flagged for another id in the same project, and not in another project. Finding a report by welder and date returns the report id only for the cell welder on that exact day, and an empty string otherwise. Listing items returns the single joint with its joined names. Update and delete should round-trip the newly mapped columns.